The `shortCutType` property on `MasterChat` can currently be written by anyone, even though it only mirrors `PopupList.curChatType`. `SetChatType` also still accepts the world channel, although callers only ever pass private or team. The speaking-type state should be tightened so it is changed from one place only. The chat window's refresh should also stop silently skipping the popup update when it is missing.

Today `shortCutType` has both a getter and a setter that forward to `PopupList.curChatType`, so any code can flip the current speaking type through `MasterChat`. `SetChatType` uses that setter for PRIVATE, TEAM and WORLD. In practice the callers only pass private or team, so the WORLD branch is dead. The public setter also makes it hard to see who owns the state. I plan to drop the setter and keep only the getter. Inside `SetChatType` I will write `PopupList.curChatType` directly, and I will delete the WORLD case. That keeps the read path unchanged and makes `SetChatType` the one writer. Any other code that assigned `MasterChat.shortCutType` will stop compiling, so those call sites probably need to move to `PopupList.curChatType` directly or go through `SetChatType`. That still needs a look across the project.

In the refresh at the bottom, the lookup `GetComponentInChildren<PopupList>()` is wrapped in a null check. The popup is part of this window, so a missing popup should fail loudly instead of leaving the button sprite and input out of sync. I'll remove the guard and call `ChangeButtonSprite` and `ChangeInput` unconditionally. A test should check three things. Calling `SetChatType` with PRIVATE and a name sets the private speaking type and the name. An empty name keeps the previous `privateName`. TEAM switches the speaking type to team.